The stock movement report shows quantities and values but not who asked for a withdrawal, which asset (fleet code and description) it went to, or the hour-meter reading at that moment. Nor does it show the lot number. Without these, users cannot trace consumption back to a person, a machine or a batch. They want all of it on each report line.

Today each report line comes from a stock movement and carries its origin (IdOrigem), its lot and its quantities. But the requisition line that a withdrawal was made from holds IdItemDeImobilizado and LeituraHorimetro, and the report never reaches that data. The report's AplicaFiltro probably needs to follow IdOrigem back to the requisition to get the requester, and to the requisition line to get the asset's fleet code, its description and the reading. The lot number should come from the movement's IdLote, not be copied onto the movement. Reading at query time keeps one source of truth. Movements with no requisition behind them, such as entries and adjustments, should leave these fields empty and not fail. Where a movement has no lot, the lot field should be empty as well. The view's grid probably needs columns for the new fields too.

The test should set up the full path. It creates an approved requisition for Parafuso with quantity 5 and sets the asset to 1 and the reading to 1300 on its line. It then launches the withdrawal through the list and runs the report from 01/09/2026 to today. It checks that the withdrawal line shows Maria Lima, TR-01, TRATOR and 1300. It also checks that the seeded movement with Id 13 shows lot GLI-2026-01 and requester João Pereira, so both the lot lookup and the requester lookup are pinned down.